Several data-access methods use local variable names that misdescribe what they hold, which makes the code harder to read and review. In the item-list method, `isActive` holds a button caption ("Delete" or "UnDelete"), not an active flag. In `InsertFieldValue`, `STR_INSERT` is named like a constant and suggests an insert, yet it holds either the insert or the update procedure. Rename these locals so each name says what it contains. Behaviour and output must stay exactly the same.

In the method that builds the item DataTable, `isActive` is set to "Delete" or "UnDelete" depending on `db_isactive`, or to "Delete" when that branch is not taken. It then goes into the row next to `editButton`. It is the caption for the delete button, so `deleteButton` pairs naturally with `editButton`. In `InsertFieldValue`, `STR_INSERT` is assigned `SP_INSERTFIELDVALUE` when `action == 0` and `SP_UPDATEFIELDVALUE` otherwise, then passed to `DBHelper.ExecuteNonQuery`. A name that is neutral about direction, such as `sqlCommand`, fits both cases. It also stops looking like the class-level `SP_` constants. The same clean-up in sibling data-access classes uses `sqlCommand` for `SP_UPDATEQUERY` too, so the names stay consistent.

I am keeping this a pure rename. The locals keep their scope, their initial values and the order in which they are assigned. The comment that explains why the two caption variables sit outside the loop names both variables, so it has to be reworded to say `deleteButton` instead of `isActive`. Otherwise it would point at a name that no longer exists. I will not change loop structure or control flow here, so that the edit stays easy to review as behaviour-neutral.

I need to make sure every use of the old names inside each method is renamed. The compiler will report any I miss, because these are locals. A test should pin down that each row still has the fields serialItemName, edit caption, delete caption and serial number in that order, with the same values for Y, N and the branch without a flag. It should also check that `InsertFieldValue` still runs the insert procedure for action 0 and the update procedure otherwise.